QvMappingList cannot be compared or hashed when it is reached through the pritatix.util.List or pritatix.util.Collection interfaces. Calling Equals or GetHashCode that way throws AbstractMethodError. Any code that holds the list by interface type, such as a hash-based collection or a generic comparison, breaks. These interface calls should give the same result as calling Equals and GetHashCode on the object directly.

Today QvMappingList implements Equals(object) and GetHashCode() explicitly for both pritatix.util.List and pritatix.util.Collection. All four bodies throw pritatix.lang.AbstractMethodError, with messages naming QvMappingList.Equals and GetHashCode. A comment inside the List Equals slot says plainly that these always throw. So anything that dispatches through the interface type fails, even though the class itself is an ordinary object with ordinary equality.

The fix is for each explicit slot to forward to the object's own Equals and GetHashCode. An unqualified call from inside an explicit implementation binds to the class's public virtual members, not back to the interface slot, so it does not recurse. Equality then follows whatever the class, or a base it probably inherits from, defines. The stale comment should go too. The same throwing pattern exists in several sibling collections. RequestedObjects, UniqueModifiableList, ProviderCartesianProduct and the TdOperation collections all need the same forwarding so that behaviour stays consistent. The TdOperation base classes route their Equals/GetHashCode overrides to equals/hashCode instead. A test should cast a QvMappingList to List and to Collection and check three things. Equals(self) is true. The interface GetHashCode matches the direct call. Neither call throws.